These UI integration tests drive FormMain by calling its handlers through reflection and by setting control properties such as the quick-find text and the tree's selected node straight from the test thread. Under Mono, the login's connection callbacks, and with them FormMain, may run on a different thread from the test steps. The tests then touch WinForms controls off their owning thread, which is unreliable and can break or flake. Every handler call and every control mutation in these scenarios should happen on the thread that runs the form's messages, so the tests behave the same on Mono as they do elsewhere.

Right now the scenario steps call `PlayerSession.Call(main, "...", ...)` directly from whatever thread runs the test body. They also assign `find.Text` and `tree.SelectedNode` directly. That covers sorting the tree, quick-find filtering, double-clicking nodes to open tiles, switching to single layout, adding a screen, requesting a snapshot and logging out. On .NET the form is probably created on the same thread the steps run on, so nothing goes wrong. Under Mono, FormMain is created from the login's connection callbacks, and those may land on another thread. Every one of these calls then touches controls off their owning thread. Each handler reorders TreeView nodes, builds tiles or opens forms, so the results are unpredictable.

The fix is to marshal each call onto the form's own thread. I'll add a small private helper, `On(Control form, string handler, params object[] args)`, that wraps `PlayerSession.Call` inside `form.Invoke`. I'll use `Invoke` rather than `BeginInvoke` because it is synchronous. The assertions right after each call, such as `Names(tree)` right after a sort click or `Tiles(main)[0]` right after a double-click, depend on the handler having finished. `Invoke` keeps that ordering.

I could change `PlayerSession.Call` itself to marshal, but it is also used on tiles, for example `OnDragDrop`, and maybe elsewhere, so changing it would affect more than these scenarios. A helper in this test class keeps the change local. It also makes the thread hop visible where it matters. The three property assignments don't go through `Call`, so I'll wrap them in their own `main.Invoke((Action)(() => ...))`. Setting `find.Text` fires the TextChanged filtering. Setting `tree.SelectedNode` is read by the snapshot handler right after. Both need to run on the UI thread, and in that order.

Some edge cases. `Invoke` needs the form's handle to exist. The tests already wait for `tree.Nodes.Count == 3` first, so the form is loaded by then. The logout call is the trickiest. Its handler tears down FormMain, and the session then expects `session.Main == null`. Because `Invoke` returns once the handler completes, I won't be reading `session.Main` halfway through teardown. The later `WaitFor` still polls for the login to be visible and for streaming to stop. Reads such as `tree.Nodes.Count` inside `WaitFor`, and `PlayerSession.Field` lookups, stay on the test thread. They are reads rather than mutations, so I'll leave them as they are. I should check whether `Names` or `Node` need marshalling too. For now they probably just read node text.

Also still direct after this: the `textBoxPass` assignment on the login form and `BeginConnect`. The login form probably lives on the test thread, though that's worth confirming. Elsewhere in the file, the drag-drop path still calls `PlayerSession.Call(tile, "OnDragDrop", e)` directly. I'll look at whether tiles under Mono share FormMain's thread. For this change I'll keep the scope to the FormMain handlers and the three property writes in these two scenarios.

Beyond that, the tests pin down the behaviour themselves. Sorting by name toggles ascending then descending. Clicking status twice gives Depot,Gate,Yard. Quick-find "AR" filters to Yard. A double-click opens /Gate, and the stream reaches Playing. A snapshot opens a FormImage titled ending in -Gate. When the single tile is taken, the second stream goes to the additional screen. Logout ends all streaming. The point is that all of these still pass under Mono with the handlers running on the form's thread.